The default BB1 variant button on the A/B test start screen loads scene 1, while every other variant (BB1Camera, BB1Closed, BB1Big) loads scene 3. The default variant should go to scene 3 as well, so every cohort enters the game at the same point.

The test G1_VariantButtonsSaveVersionSetCohortAndLoadScene loops over each ABTestManager button. For each, it starts at 0, 9, clicks the button, runs one frame, and then checks the saved version, the cohort and the loaded scene. For "BB1" it currently expects version 0, cohort "Default" and scene 1. The other three buttons expect scene 3. The behaviour to change is the default button's scene target. The runtime handler for the BB1 button still needs a look, probably a scene index in the ABTestManager click logic. That handler is the real change, and the test expectation only follows it.

I am keeping the rest of the BB1 tuple as it is. Version 0 and the "Default" cohort should stay, because only the destination changes. The test should pin down that all four buttons now land on scene 3, and that the version and cohort values for each are unchanged. That way a regression back to scene 1 for the default path gets caught.